The variable-parsing code for query setup responses names its collection and exception types under an unclear `pritatix.util` / `pritatix.lang` namespace. The Java library types it actually means are `java.util.List`, `java.util.ArrayList`, `java.util.Collections`, `java.util.Iterator`, `java.lang.Double` and `java.lang.IllegalStateException`. The Signature metadata on these methods already says `Ljava/util/List`, so the declarations disagree with it. The callers elsewhere in the project probably expect the standard types too.

Every such reference should point at the standard Java types. Parsing behaviour must stay exactly as it is.

Today every collection in this class is typed through `pritatix.util`: the lists built in `newVariables` and `getCapabilities`, the list parameters of `newDimension` and `getDimension`, plus the iterator in `getDimension`. The same goes for `pritatix.lang.Double` in `getDefaultVariableOfNumericValue` and `pritatix.lang.IllegalStateException` when a dimension is missing. The IKVM Signature attributes on the same methods describe `Ljava/util/List<...>` and `Ljava/lang/String`. The declared types therefore do not match what the metadata promises. Callers such as the BocJs query setup pass and receive these lists, so they would meet a type they probably cannot use. I don't know where the `pritatix` name comes from, and it doesn't matter. What matters is that it is not the standard library namespace.

The fix is to point every one of these references at `java.util` and `java.lang`. No logic changes: same classes, same methods, same calls. `emptyList()` stays `emptyList()`, `EMPTY_LIST` stays `EMPTY_LIST`, `Double.valueOf(getDouble(0))` stays the same, and the exception text "Dimension not Found" stays the same.

I could instead add `using` aliases at the top of the file, as another file in this set does with `using List = java.util.List`. This file, though, writes every type fully qualified inline, including the `dramevel.ip.bi...` ones. Keeping it fully qualified preserves that style and avoids introducing a second naming convention. It also means each replacement is a plain namespace swap that is easy to check by eye.

This can't be done in isolation. The public `newVariables` overloads return `java.util.List` now. Everything that calls them or implements the matching interface must agree on that type, or nothing lines up. The BocJs query setup class, its `newHierarchies`, `newDimensions`, `newSelectionComponents` and the rest, need the same switch. So do the hierarchy classes that hold `Map`/`HashMap` fields, and the cursor consumer that imports via aliases. Other files beyond those probably need it as well, and I'll search the project for any remaining `pritatix` reference before calling it done. One point to watch is `getLevelsMap().lastKey()`: it relies on the returned map type, so that declaration has to move consistently with the cast around it.

The edge cases are the existing behaviours that must survive untouched:
- A `Cube` without `Variables` returns an empty list rather than failing.
- The two-argument `newVariables` delegates with an empty dimension list.
- A variable whose dimension cannot be resolved still throws IllegalStateException and aborts the parse.
- `getDefaultVariableOfNumericValue` returns null when `SimpleNumericValues` is absent or empty, and otherwise the first value boxed as a Double.
- Supplement pairing by index inside the selection loop is untouched; only the list types there change.

Tests should cover those observable results. One is that a response without `Variables` yields an empty `java.util.List`. Another is that the overload without dimensions behaves like passing an empty list. A third is that a missing dimension throws with "Dimension not Found". A fourth is that the numeric default is null for an empty array and the first element otherwise. Beyond behaviour, the real check is that the project builds with no `pritatix` references left. The returned objects should also be assignable to `java.util.List` where the BocJs connection forwards them.